PlayerControls has small readability problems. The local array in the blink coroutine is misspelled as "rendererers". There is a redundant float cast when computing halfScreenWidth, and an extra pair of parentheses around Time.time in the loop condition. This is a behaviour-neutral cleanup so the code reads plainly and the typo doesn't spread. It goes alongside similar tidying in the shop and main menu scripts.

Right now the blink coroutine loops while Time.time is before endTime. On each cycle it fetches the child Renderers into an array named rendererers. It disables them all, waits 0.2 seconds, re-enables them, and waits again. Separately, the initialisation code casts Screen.width to float before multiplying by 0.5f. That cast does nothing, because an int times a float literal is already promoted to float. So I can drop the cast and the extra parentheses without changing any value.

I'm renaming the array to renderers. It is local to the coroutine, so nothing outside needs updating. I'm deliberately keeping the per-cycle GetComponentsInChildren call. The comment explains it is there so children added during the blink also flash, and hoisting it out of the loop would be a behaviour change, not a cleanup. I don't expect a new test. At most I'd confirm that a blink still toggles every child renderer and leaves them all enabled when it finishes, and that halfScreenWidth still comes out as half the screen width.